The car damage indicator in the mission HUD jumps as damage rises instead of blending smoothly. As CollidedFactor crosses the band edges, the green, yellow, orange and red sprites suddenly change opacity. Each colour should take over evenly across its own quarter of the range, with no jumps at the band edges, reaching full red at 0.75. The summary comment should then match the real behaviour.

In updateCarDamage, the branches below 0.5 and from 0.5 up compute alpha from the raw damage divided by the band's upper limit: damage / 0.5 and damage / 0.75. So the fade does not start at zero at the band's lower edge. At 0.25 the middle band gives yellow and orange 0.5 each. The first band is probably a green/yellow fade over 0.25, judging by the comment's 0.1 example of green 0.6 and yellow 0.4, so yellow should be near full there. At 0.5 the middle band ends with orange at 1, but the last band opens with orange at about 0.33 and red at about 0.67. Those are the visible jumps. The doc comment describes the old values (yellow 0.4 and orange 0.6 at 0.3), so it has to change too.

I'm normalising each band against its own start and width: (damage - 0.25) / 0.25 and (damage - 0.5) / 0.25. Each pair then runs from 0 to 1 across its quarter and meets the next band at the boundary. Just rescaling the divisors would not remove the offset. The comment becomes 0.8/0.2 at 0.3 and 0.6/0.4 at 0.6. Above 0.75 the last band gives red alpha over 1 and orange below 0. I still need to check how those values render and whether they should be clamped. A test should sample 0.1, 0.3, 0.6 and 0.75, and confirm alpha matches on both sides of 0.25 and 0.5.